While a session is starting and before the simulation has produced its first frame, the hover info panel still runs its per-frame hover handling. The controller looks the hovered object up in the shown sim frame, and at that point there is none. The panel should stay idle until a sim frame exists, then behave as it does today.

Today Update on HoverInfoPanel returns early only when mHoverInfoController is null. Once a session has a controller, it goes on every frame to hand the controller the unit or resource view under the mouse and to update it. The controller resolves that hovered object against the shown sim frame. Before the first frame arrives, ShipbreakersMain.CurrentSimFrame is null, and there is nothing to look up. I'm not certain how the controller reacts to a null frame, probably badly. The plain guard is to add a CurrentSimFrame null check to the existing early return, next to the controller check.

I prefer this to null-checking inside the controller. The panel is what decides when to hand things over, and skipping the whole step keeps hover state untouched until there is a frame. I'll add a short comment on the guard and update the class summary to say that updates happen only while a frame exists. A test should pin down that Update with no current sim frame does nothing and does not fail, and that hovering works normally once a frame is set.